The local name `setdate` in the Mercury rise and set text methods is misleading. It holds the 1911-11-11 sentinel that Rise returns when it fails, not a set date, and it is even used for rise times. Rename it so its meaning is clear, consistently with the other planet classes.

In Rise_Text and Set_Text, a local DateTime of 1911-11-11 is compared with Mercuryrisetime or Mercurysettime. When they match, "-- : --" is returned so that a failed calculation does not print as a real time. The variable is called `setdate`, which reads as though it were the setting time. That is confusing in Rise_Text in particular. I'll rename it to `defaultTime` in both methods, keeping the value and the comparison exactly as they are. The Mars and Jupiter classes get the same rename, so readers see one name for this idea across the planets. The other planet classes probably need the same treatment.

I'm not pulling the date into a shared constant here. That would be a larger structural change than a naming cleanup, and the comment already ties the value to Rise's failure date. Behaviour does not change, so the existing tests should keep passing. If tests exist, they should confirm that the sentinel still produces "-- : --" and that any other time is formatted normally.